The method on UpdateManager that ExportDefinition and RecordController use to find the export definition list file is named GetBackupPath, but it has nothing to do with backups. It returns the file where export definitions are loaded, saved and deleted. The misleading name makes the load, save and delete code hard to read, and it invites someone to treat that file as disposable backup data. Please rename the accessor so its name says it is the definition list file. Update every caller and every comment that refers to it. Behaviour must stay exactly the same.

Today UpdateManager.GetBackupPath returns the package target folder joined with a resource string, and that result is the export definition list file. ExportDefinition reads it in its lookup path, in DeleteDefinition and in SaveDefinition. Each of these checks File.Exists before ReadXml, except in delete, which reads unconditionally. Delete and save then write the whole table back with WriteXml. RecordController.ReloadDefinitions reads the same file to fill the picker. GetTargetPath also returns it when the command mode is NoSetting and falls back to GetLogPath otherwise. Nothing about this path is a backup. The name is simply wrong, and the field comment on mBaseApplication repeats the wrong name.

I want a pure rename to GetDefinitionListPath, because the file holds the list of definitions and both ExportDefListTable and the RecordController summary already describe it that way. An alternative is to leave GetBackupPath and add an alias, but that keeps two names for one thing, and readers would still wonder which one is "the backup". Everything is internal sealed, so nothing outside the assembly should depend on the old name. That is probably true, but I will confirm it with a project-wide search, including any reflection or string-based lookups. I will not touch the resource id or the string it points to. The file's actual location must not move, or existing saved definitions would seem to vanish.

The changes are the method declaration in UpdateManager, the call in GetTargetPath and its doc comment, the seven ExportDefinition call sites plus the field comment, and RecordController's summary and ReloadDefinitions. I will leave GetLogPath and the NoSetting branch logic as they are. I will also leave the existing quirks alone. Delete still throws if the file is missing, and clearing ID still makes a later save add a row under Guid.Empty. Those are behaviour questions, not naming ones, and mixing them into a rename would make it harder to review.

Since behaviour must be identical, a test should pin down that GetDefinitionListPath returns the same string the old method did for a given target folder. It should also check that GetTargetPath still returns that path in NoSetting mode and the log path in every other mode. A round trip through SaveDefinition, the lookup, and DeleteDefinition should still hit the same file. RecordController.ReloadDefinitions should still see saved rows and leave the table empty when the file is absent.